Lock information and remote lock breaking do not work properly for files that another user has locked but that the current user has never synced to their own workspace. When a superuser such as Alice looks at lock information, those files should still show up under their workspace-relative path with the locking user as the locker. Breaking those locks remotely should then work the same way it does for synced files.

Today, when lock information is built, each entry is keyed by taking `fi.WorkingcopyFilename` and cutting off the workspace prefix with `Substring(wscpLength)`. For a file the querying user has never synced, the working-copy filename is probably empty. In that case the substring either throws or produces a bad key, so Bob's lock on such a file can't be seen or found by path. The record still carries `DepotFilename`, so I fall back to `Client.ReplaceDepotWithWorkingPath(fi.DepotFilename)` whenever `WorkingcopyFilename` is empty. That turns the depot path into the local path the file would have, and the key then looks the same as a key for a synced file. Mapping from the depot name is better than skipping such entries, because the lock is real and a superuser needs to see it in order to break it. I should check that `ReplaceDepotWithWorkingPath` returns a path that starts with the same prefix that `wscpLength` measures.

For the test, Bob adds and commits a new file `e.txt` after Alice's view is set up, so Alice has not synced it. Bob then locks it together with `a.txt`. The test should check three things. First, Alice's lock information for `e.txt` names bob as the locker. Second, breaking the locks on both files logs the BreakLockForUser message with 2 for bob. Third, none of the files Alice lists are still locked afterwards.